The business-layer lookups for SUNAT web-service endpoints and for SUNAT electronic-invoice error descriptions now take one more argument. The presentation code that sends voided-document batches (Bajas) and invoices still calls them the old way, so it no longer builds. These screens need to work again and keep picking the same endpoint rows as before, so sending to SUNAT keeps working.

In the Bajas code, both the zip-sending routine and the status-query routine call LN_TSUNAT_SERVICIOWEB.getListarTSUNAT_SERVICIOWEB() with no arguments. They then filter the rows by mode. In test mode the ser_codigo must start with "PRU"; in production it must start with "PRO"; in both, ser_nombre must contain "FACTURA". That method's signature now takes an extra parameter, and so does getListartsunat_fe_errores, which gets a second one. The presentation code calls the old signatures and fails to compile. I have not settled what the new parameter stands for, so I pass null everywhere. That should keep the lookup unscoped, as it was. I still need to confirm that the business layer treats null as "no extra restriction" and does not dereference it.

I could add a parameterless overload in the business layer instead. But the other Sunat presentation file is already being updated to pass null explicitly. Matching that keeps a single entry point and makes each caller's choice visible. The mode filtering itself stays untouched. It still indexes the first match, so a missing PRU/PRO row keeps failing as it does now. A test should pin down that, with null, the full endpoint list comes back and the right FACTURA row is picked in each mode.